The incident integration tests only check that a reported incident, with its files, can be listed, filtered and read in detail. Nothing covers what happens after an incident is reported. That includes reassigning the investigator, starting the investigation, adding notes and files, submitting a breach assessment, the compliance officer's review and confirmation, and revising a determination to "not a breach". Coverage is wanted for each of these steps, so that the workflow's status changes and validation rules are pinned down and regressions in the incident endpoints show up.

Today the IncidentTests class has one scenario. It reports an incident with an attached file, lists it, finds its id by title and reads the detail through get-incident-detail using Accounts.DataAsync. The class already has helpers I can build on: ReportAsync, GetAsync, JsonAsync, SendAsync, Form and WithFile, plus an _adminId and a SignUpAsync. Nothing past the report step is tested, so every later transition in the incident lifecycle has no check at all.

The lifecycle tests chain many calls. If any of them fails without a clear message, it is hard to tell what went wrong. I want one helper, OkAsync, that awaits the response, reads the body and asserts IsSuccessStatusCode with the body as the message, so a failure shows the server's error text. It then returns the "data" token. Some endpoints, such as begin-investigation, may return an empty or non-object body, so I only parse when the body starts with '{'. Otherwise I return an empty JObject rather than throwing. If "data" is missing I fall back to an empty object too. I also add a PostAsync shortcut over SendAsync, because many of these calls post with no body or with form content. I add an IncidentAsync wrapper for the detail read.

The setup is layered. PendingReviewAsync reports, begins the investigation and submits an initial Breach assessment with the form fields the endpoint probably needs: result, initial flag, justification, narrative, affected count and the first two risk factors. ConfirmedBreachAsync builds on that with the compliance review and a confirmation. Chaining these helpers seemed better than repeating the sequence in every test. Each test then states only the step it is about. Some steps are also checked inline in the test that focuses on them, because there I want to assert in between.

Then the scenarios. The first reassigns the investigator to the admin, begins the investigation, and asserts that a second begin returns BadRequest, since the transition should not be repeatable. It then adds a note and uploads an investigation file. The detail should show status "Investigating", the note text, and the new file among supportiveDocumentUrls. The get-investigation endpoint should report a single note.

The second checks the compliance path. After PendingReviewAsync the status is "PendingComplianceReview". The stored assessment returns the justification and isInitialDetermination as true. After the review, confirming with only FinalOutcome must give BadRequest, because the discovery date and breach size classification are required for a breach. The full confirmation moves the status to "Breach". The third revises the determination to NotABreach with a reason and final outcome, and expects "Closed".

Each test signs up a distinct user first, matching the existing pattern, probably to keep state isolated. ConfirmedBreachAsync is not used by these scenarios yet. It is there for later notification-stage tests. I need to check that the form field names and enum strings (FewerThan500, NotABreach) match what the endpoints bind. The status names in statusDisplayName also have to match the display values exactly.